Two bugs on the login screen. The name check is meant to reject line breaks, but it actually rejects the literal text backslash-n and lets real newlines through. And during data inheritance, a server reply that does not parse as a save wipes all local data before anyone notices the reply is bad.

In C#, the verbatim-free literal "\\n" is a backslash followed by n. So the forbidden-character check in UI_Login never matches an actual newline, even though it sits next to the apostrophe, semicolon and comma checks that guard the name. The same mistaken literal appears in the name check in UI_Settings and in the post input check in UI_Post, so all three need "\n". Other input checks elsewhere in the project probably repeat this pattern and still need a look. Carriage returns alone would still get through, which may be worth noting.

In the inherit path, PlayerPrefs.DeleteAll runs before JsonUtility.FromJson<PlayerSaveData>(sata). If the reply is not a save, the local data is already gone. I'll parse first and return early when the parse gives null. Only after that do I erase and write. I'm not sure JsonUtility returns null for every kind of bad input; some may throw instead. A test should confirm that a null result leaves PlayerPrefs untouched and that a valid save is still written.